The crafting test builds its own script for the startup dialog and new-world creation, copying menu steps that other tests share. When the main menu changes, this copy breaks or drifts. The test should set up its world the same way the other tests do.

Today the test opens with a hand-written preamble: it waits 60 frames, taps NegativeButton on the ThreeButtonsDialogWindow, waits 30, picks item 4 in the main menu's Select list, taps the Singleplayer CreateButton, types "Alpha" into the CreateNewGame TextInput, and confirms with PositiveButton. Only after that comes the wait 300 and the hotbar and crafting taps. PlayerRunner already has NewWorld, which probably builds this same menu sequence from a list index, so I want to call NewWorld(4) instead of keeping a private copy.

Before relying on it I need to check two things. First, whether NewWorld already ends with a long wait. I keep the explicit "wait 300" after it on the assumption that it does not, but if it does, the two waits would stack. Second, the world name it types. Nothing later in this test seems to depend on "Alpha", but I should confirm that. The openCraft string and the Toolbox and Craft taps stay exactly as they are. The test should still open the inventory, reach the crafting window and close it as before.